The customer rating calculation gets two things wrong. First, when one receipt has more than one track receipt row and more than one track receipt item row, the customer's cashback comes out too high, and the rank can be wrong with it. Each row should count exactly once. Second, the period bounds are put into the query using the host's current culture. Under a day-first culture such as en-GB, a date after the twelfth of the month does not give the right period. The result must not depend on the culture of the server it runs on.

The calculation builds raw SQL and inserts values straight into it. The QR scan branch left-joins two subqueries to qr_scans on receipt_id. One reads track_receipts and yields one row per track receipt, with cashback as tr_cashback. The other does the same for track receipt items as tri_cashback. If a receipt has two of each, the joins give every pairing, so each value is repeated for each row on the other side before the totals are taken. I will sum cashback per receipt_id inside each subquery with a GROUP BY. Then each side gives one row per receipt, and the outer join cannot multiply anything. I prefer this to a DISTINCT, which would merge real rows that happen to have the same cashback. The deleted_at, campaign and publisher filters stay where they are, so they still apply before the grouping.

The second fault is the way StartedAt and FinishedAt become SQL literals. They go in with default formatting, which follows CurrentCulture. I will use the round-trip "O" format in the documents subquery, in the scan-date condition and in the deleted_at check. "O" also keeps fractional seconds. The Time helper's comment linked its whole-second rounding to how the SQL wrote times, so I will reduce that comment to just "to the second". A comment above the query will cover both points.

In the test, QrScan needs to return the receipt id so I can add one more track_receipts row and two track_receipt_items rows, all with cashback 1. That customer should then come out with rank 4 and cashback 4, one for each row. For the culture case, I add a QR scan on 20 March, switch CurrentCulture to en-GB, and calculate over a window of five days either side of it. I expect a single result of rank 1 with cashback 5.